The `MelsarelCheck` enum spells its PESEL member in all capitals, while `MalzonekCheck` and the surrounding code use `Pesel`. Comparisons on the taxpayer and spouse sides therefore look different. This is easy to get wrong when writing new form logic. The PESEL option of `MelsarelCheck` should use the same casing as `MalzonekCheck`, and every form that checks it should follow, including the spouse-data field of the PIT-28-based return. The forms must still compile, and each must still choose between PESEL and NIP exactly as it does today.

In this file, `P_161` builds the spouse-data text. If `P_159_MelsarelInne` is set and `P_159_MalzonekInne` is not, the result is an empty string. If `P_159_MalzonekInne` is set, it returns `P_161_DaneMalzonka`. Otherwise it joins one entry for each of `_PIT_28[0]` and `_PIT_28[1]` whose `P_rodzaj` is `SpolkaOsobowa` and whose `_PIT_D` exists. Each entry is "PESEL:" or "NIP:", chosen by comparing `P_1_s` with the all-caps PESEL member, then `P_1`, then the surname and first name. Once the enum member takes the `Pesel` casing, both comparisons stop compiling, so they have to be updated in place.

I could keep the old spelling as a second enum member with the same value, so that nothing breaks. But two names for one value make `ToString` and any name-based parsing ambiguous, and the inconsistency would stay. A clean rename that updates every reference is simpler. That includes the `P_1` getters, the validation messages, the `P_1_s` reader in the PIT-38 class, and the identifier logic in the attachment classes. The "PESEL:" and "NIP:" labels and the message texts are user-facing strings and keep their current wording.

The one place that needs care is `MelsarelCheckExtension.Parse`. If it matches stored text against member names instead of numeric values, files saved with the old spelling could fall back to the default instead of keeping their real choice. That still needs a look. A test should pin down that `P_161` gives "PESEL:" plus `P_1` when PESEL is selected, and "NIP:" otherwise, for both PIT-28 entries. It should also check that a saved `P_1_s` still loads as the same choice.